When the loader prepares flash.txt or eeprom7.txt for a device, a failure while producing that content is not handled like a failed transfer. If generation throws after its temporary file has been created, that temporary file can be left behind, and the error skips whatever the transfer step does on failure. Generation problems, such as a missing order number or a generator that fails, should be reported and cleaned up the same way as a failed upload. Repeated or failing runs should not leave temporary files behind.

For each package file, the loop works out the remote name. For flash.txt or eeprom7.txt it first produces content. FlashGenerator.SaveFlash or EepromGenerator.SaveEeprom7 writes into a file from Path.GetTempFileName, and the path is kept in both localPath and generated. Only after that does a try block start, and it wraps instance.Communication.Put. So anything thrown while generating escapes that try. That covers the explicit "Order number not set" and "Neither product info nor EEPROM file set" exceptions, anything thrown by SaveFlash or SaveEeprom7, and File.ReadAllBytes in the EEPROM report. Whatever follows the try, probably a finally that deletes `generated` and possibly a catch that reports the failure, never sees these errors. The worst case is a generator that throws after the temp file exists: the file leaks.

The simplest fix is to move the whole generation block inside the existing try, so generation and upload share one failure path. I could add a separate try/finally around each generator, but that would duplicate cleanup the loop already has. Because `generated` is declared before the try and set in the same statement as the temp file's creation, any file that exists by the time an exception is raised is already recorded for cleanup.

One edge case: when m_eeprom is supplied, localPath points at the user's file and `generated` stays null, so cleanup must not touch that file. I need to confirm that the code after the try keys deletion on `generated` and not on localPath. A test should make flash or EEPROM generation fail and check two things: no stray temp file remains, and the error surfaces the same way a failed Put does. A successful run should still upload the generated content.